Forms such as DragDropSettings reach the shared Excel state through a bare `ExcelHandle` reference. That state has moved under `RtdGlobal`, so these references need to resolve to the shared instance explicitly. The activate/deactivate focus tracking and the cell-address checks must keep working exactly as before.

Today DragDropSettings_Activated clears `ExcelHandle.strFormThatLostFocus`, and Deactivate sets it to "formDragDropSettings". The comment says this must match the key used with cCurrentForms. The other settings forms do the same with their own keys. Their textbox LostFocus handlers compare against that string to decide whether to clear their custom-cell, range or paste-cell focus flags. The unqualified `ExcelHandle` only resolves while it is imported or in scope. The shared handle now lives under `RtdGlobal`, so every form has to reach it as `RtdGlobal.ExcelHandle`. I qualify each reference rather than add an import per file, because that keeps every access to the shared state explicit.

This is a name change only. The key strings and the order of Activated, Deactivate and LostFocus stay the same. Both handlers in this file must point at the same object as NewPositionSettings, QuoteLink and PositionLink, or one form's marker would not be seen by another. Other forms and modules probably still use the bare name and need a look. A test should confirm that deactivating the form sets the marker to "formDragDropSettings" and activating clears it to an empty string.